In the Quik options channel, the block that refreshes an existing option entry copies the loop index into a throwaway local named `sz` and then indexes the collection through that alias. The extra name adds nothing and makes the update harder to read, since a reader has to confirm that `sz` is just `i`. Please tidy this block so each field update uses the loop index directly. Behaviour must stay exactly the same: the same entry, the same ten pricing and Greek fields copied, and identity fields and Strike untouched.

Inside the loop over `_observableCollection`, the code matches an item on `BaseActiveCode`, on a `Strike` difference under 0.01, on `OptionExpiry` and on `OptionType`. When an item matches, it assigns `var sz = i;` and writes `Volatility`, `SettlePrice`, `TheoreticalPrice`, `PremiumValue`, `VolatileValue`, `GammaCoef`, `ThetaCoeff`, `DeltaCoeff`, `VegaCoef` and `RhoCoef` from `dmn` into `_observableCollection[sz]`. It then sets `notDu = true`. The alias looks like a leftover from a pattern where the index gets captured, for example by a closure. Nothing here captures it, and `i` is not reassigned inside the body, so `sz` and `i` always hold the same value.

The fix is to drop the local and index with `i` directly. I considered pulling `_observableCollection[i]` into a local item variable so the indexer is evaluated only once. That changes the access pattern, and if the element type is a struct, writes to a local copy would not reach the collection. Keeping the indexer expression as it is avoids that question and keeps the change purely cosmetic. The existing comment about copying only pricing and Greek fields stays accurate, so it can remain.

No other code has to change. Existing behaviour is the thing to pin down. A test should seed the collection with a matching entry, push an update with different pricing values and a slightly different `Strike`, and assert that the ten fields are updated on that same entry. It should also assert that identity fields and `Strike` keep their stored values and that `notDu` ends up true.